IsExists can throw instead of returning a result. After checking for a file, it tries to create the "/velmetro" folder. If that folder already exists, the creation fails. In the error path, that failure escapes before the original exception is logged. Callers should get true or false, and the original error should still be logged.

Right now, IsExists downloads the file and checks its metadata. It calls client.CreateFolder("/velmetro") in two places. One is after an empty file is found, just before it returns true. The other is inside the catch block, before FileLog.Write(ex) and return false. If CreateFolder throws, the empty-file case falls into the catch, where CreateFolder runs again. In the catch itself, a second throw escapes the method before the original exception is logged. The likely trigger is that the folder already exists, and that is the normal case once anything has been stored.

I'll wrap each CreateFolder call in its own try with an empty catch, so a failure to create the folder never changes the outcome. I'm not checking for the folder first, because that costs an extra round trip and the call can still fail between the check and the create. With this, an empty file returns true, and any other failure is logged and returns false. The doc comment needs updating to say the folder may already exist. A test should pin down both paths when CreateFolder throws: an empty file gives true, and an underlying download error gives false with the error logged.